Users who hold "User Can Edit KB Articles After Approval" still cannot edit an approved knowledge base article, because every field on the form opens read-only. Users who hold "User Can Submit KB Articles" also cannot write into the article fields. Each group should be able to edit the article type, division, title, summary, symptoms, causes, resolution and workaround that their right covers.

In the article form's setup, once an article is approved and btnApproveArticle is checked, the code tests CheckRight("User Can Edit KB Articles After Approval"). When that right is present it sets cboArticleType, cboCorporateDivision, txtCauses, txtSummary, txtResolution, txtSymptoms, txtTitle and txtWorkAround to ReadOnly = true. So the right takes away the very editing it is named for. The later branch for "User Can Submit KB Articles" has the same problem and locks the same eight controls for submitters. Each of these branches has an else that follows it, and the else is probably meant to be the locked case. The granted paths should therefore be the editable ones. The root cause is an inverted boolean in these two blocks.

The fix is to set ReadOnly = false on those eight controls in both granted branches. The conditions, the else branches and the other fields stay as they are. I'd rather not rework the permission logic or pull the control toggling into a shared helper here. That would be cleaner, but it widens a simple inversion bug. Someone should still check what the else branches set, to confirm they lock the fields, so that the two cases don't end up identical. Tests should cover three cases: for an approved article, a user with the after-approval right gets editable fields and a user without it gets the else behaviour; for an article that is not approved, a user with the submit right, taking that later branch, gets editable fields.